A query filter fails when the cube definition declares a dimension name without square brackets, for example Time rather than [Time]. The lookup then throws "XolapDimension with DimensionName ... was not found." Filters should resolve the dimension whether or not the definition brackets its name.

When the code handles a filter, it reads DimensionName from the filter's parent element. It then looks for the XolapDimension whose DimensionName equals AddBrackets(dimensionName), and throws if nothing matches. So a lookup only succeeds when the cube definition stores the name in bracketed form. A definition that uses plain Time never matches, even though it clearly names the same dimension. The simplest fix is a fallback. If the bracketed lookup finds nothing, I try again with RemoveBrackets(dimensionName) and throw only if that lookup also comes back null. Existing bracketed definitions match first as before, so their behaviour does not change.

I could normalize both sides in the XPath instead, since XPath 1.0's translate() can strip brackets, but the second lookup is cheap. Other places in the code that match dimension names in the same way probably need the same tolerance, and I still need to check them. For the test, I run the existing filter query against a definition whose [Time] dimension is rewritten to Time. The query should return the same single filtered member instead of throwing.